The `select` P/Invoke overloads in the serial port interop code use placeholder parameter names such as `notused1`, `notused2`, `notused3` and `x`. This makes it hard to tell which argument is the read set, write set, exception set or timeout. The parameters should carry names that match the libc `select` signature so callers and readers can follow them.

There are three `select` overloads bound to libc. The first two take a `ref Types.fd_set` in the second position, but it is named `notused1`, even though it is the read descriptor set and the comment says it waits for data. The following two ints are `notused2` and `notused3`, and the final argument is `time` or `x`. The third overload already names `readfds`, `writefds` and `exceptfds`, yet its timeout is still `x`. These names hide what each slot means in the C call, which invites mistakes when someone picks an overload or passes arguments.

I'll rename them consistently to `readfds`, `writefds`, `exceptfds` and `timeout` across all three overloads. Types, order and `EntryPoint` stay the same, so marshalling is unchanged and positional callers are unaffected. Any caller that uses named arguments would break, so I still need to search for those. The change needs no behavioural test. A successful build is enough.